When accepting the WebSocket, or starting or joining the server, throws, the active-connection count is never decremented. Over time the count drifts upward and no longer matches the real number of connections. The count should always drop back when a connection attempt ends, whether it succeeds or fails.

Right now the handler increments `currentNumConnections_` earlier in the method. It then awaits `AcceptWebSocketAsync`, builds a `DrapiWsServer`, awaits `StartAsync` and `JoinAsync`, and only after that calls `Interlocked.Decrement`. The existing comment admits the pairing only holds "provided no earlier step throws". Any exception in those awaits therefore leaves the counter one too high. Anything that reads the counter, such as the "Connections left" log and probably a connection limit, then works from a wrong number.

I'll wrap the accept, construct, start and join steps in a try block and move the decrement into its finally. The value it returns stays in `left` for the log line. `server` has to be declared outside the try so the later `DisposeAsync` can still reach it, and the comment should describe the new guarantee. I prefer finally over a catch that decrements and rethrows because finally covers every exit path with a single decrement. A test should make `AcceptWebSocketAsync` or `StartAsync` throw and check that `currentNumConnections_` returns to its value from before the call. A second test should check that a normal run still decrements exactly once.